When a spawn (exploding) dice evaluator is opened in the roll editor, its "how many" field shows the wrong value. The evaluator's explosion limit, its maximum depth, is never shown. The field is filled the same way as for the drop, reroll and keep evaluators, as a selector count. Editing a saved roll therefore loses or misrepresents how far dice may explode. The spawn evaluator's view model should show the evaluator's real explosion limit, or nothing if no limit is set.

Right now the factory registers SpawnDiceEvaluator with the generic CreateEvaluatorViewModel<SpawnDiceEvaluator, SpawnDiceEvaluatorViewModel>, the same path that drop, reroll and keep use. That generic path fills HowMany from the evaluator's selector count (CountToSelect) next to SelectedValues. For a spawn evaluator HowMany means something else: it is the explosion limit, which the evaluator keeps as MaxDepth. So the view model picks up a count that means nothing here and never sees the real depth.

I don't want to special-case spawn inside the generic method, and I don't want to add a type check there either. The cleaner way is a small factory method of its own for spawn. It still calls the generic builder, so the selected values and the rest are filled in as before, and then it overwrites HowMany. To get MaxDepth I read the evaluator's own property dictionary with PropertyReader.FromStringDictionary(input.GetProperties()).GetOptionalIntValue("MaxDepth"). That keeps the view model factory separate from the evaluator's internal fields, and it uses the same names the evaluator saves.

The edge case is an evaluator with no depth limit. GetOptionalIntValue should then give no value, so HowMany stays empty and does not fall back to the selector count. I still need to check that HowMany on the spawn view model takes a nullable int. I also need to check that the reverse path, from view model back to evaluator, writes HowMany into MaxDepth and not into the count, or a round trip would still go wrong. A test should build a spawn evaluator with a known MaxDepth, and one with none, run each through the factory, and check HowMany both times.